UpdateHeroesGroupingStatus, along with several other methods across the gameplay and UI code, uses placeholder local names such as num and flag. These hide what the values mean. Give them descriptive names so the logic reads on its own. Behaviour must not change.

In UpdateHeroesGroupingStatus the loop walks the heroes on a tile. It sets a boolean when heroes.Count > 1. When that is true, it updates or adds the entry in heroesGrouped keyed by heroVO.Position and increments a counter, which it returns. The existing comment already notes that the result is either 0 or the number of heroes. The names num and flag say nothing of this, so I'm renaming them to groupedHeroes and severalHeroes.

I'm keeping this to a rename. I could hoist the constant heroes.Count > 1 check out of the loop or return heroes.Count directly. Either would change structure, and this pass is meant to be purely about readability. The same treatment goes to counters and flags in the build menu list, the battle supporter count and the attack warning view. Since nothing semantic moves, existing tests should pass unchanged. It's still worth confirming that the returned count is 0 for a single hero and equals heroes.Count for two or more.